In the goods selection list, choosing goods for a production operation offers the wrong kind of item. It filters by the "complex" goods type, but production actually consumes recipes (the составные goods). The same wrong type drives the underlined font used to mark those goods in the grid. Production should offer recipes, and the grid should underline recipes, so users pick the goods production really takes.

In selection mode (TypeChange equal to 5), the Goods branch builds a filter from the operation type. Inventory adds no type restriction. Production appends "TypeID = " with EGoodType.Complex. The default case excludes EGoodType.GoodService for the remaining operations. Later, the row-styling code underlines any goods row whose TypeID equals EGoodType.Complex, and makes it bold-underline if it is already bold. Both places point at the wrong enum member. The goods that production takes are the recipe type, so users get offered, and see highlighted, items that are not what production consumes. The simplest fix is to switch both comparisons to EGoodType.Recipe and update the comment so it says production offers only recipes. I'm keeping the filter shape, string.Format on the existing filter, as it is.

Other code that uses EGoodType.Complex for production may need the same correction. That probably includes document lines and whatever expands the components. It needs a look, and I should confirm that Recipe exists in the enum with the right numeric value. A test should check two things. First, production selection returns only rows with the Recipe TypeID, while the other operations keep their current filtering. Second, recipe rows get the underline style, combined with bold when the row is already bold.